Across the document classes (Doklad, Polozka, Vydejka, Skupina and others), every small read or write of one database value is written out by hand. Each one builds a SqlCommand on Database.Connection, adds its parameters one by one, runs it, and closes it in a Finally block. The same seven-to-ten-line pattern is copied dozens of times, which makes the code hard to read and easy to get subtly wrong when copied. Each of these single-value lookups and single-statement updates should read as one line, with the same SQL, the same parameters and the same results as today.

In this class the ID_Stredisko setter and ItemReservationInfoSave each build a SqlCommand against Database.Connection. They add parameters with AddWithValue, call ExecuteNonQuery, and release the command through Database.Close(cm) in a Finally. Hodnota does the same but returns ExecuteScalar. None of these adds anything specific to its call site. The only parts that vary are the SQL text and the name/value pairs. So the repetition is pure boilerplate, and I will take it out the same way in Polozka, Vydejka, Skupina and the other classes.

I'll route them through Database.Execute and Database.Scalar. Both take the SQL followed by alternating parameter names and values, e.g. "@Stredisko", value, "@ID", ID. I prefer the flat pairs over a dictionary or passing pre-built SqlParameter objects because every call here has one or two simple parameters. A one-liner keeps the SQL and its values together.

Those helpers have to keep the present behaviour, which I still need to check against their implementation. They must open or reuse the shared connection exactly as Database.Connection does now, and always release it the way Database.Close does, including when the query throws. Scalar must return the raw ExecuteScalar object unchanged: Nothing for no row, DBNull for a null column. The callers depend on that, because Hodnota's callers apply Val(... & "") or isnull in SQL. The column name in Hodnota is still concatenated into the text, so only values move into parameters, as now. The pairs must line up with odd/even positions, and a mismatched count should fail loudly rather than silently drop a value.

A test should set and read back ID_Stredisko and ID_Skupina on a known row. It should check that Hodnota returns DBNull or Nothing for null or missing rows. It should also confirm the connection is released after a failing statement.